Each time a new entry is selected in the available projects panel, the tab view resets to the project tab. It should open on the stages tab instead, so users land on the stage information first without clicking over every time.

Today, on a new selection, the loop in UIAvailableProjects calls ValueChanged(state: false) on every UIAvailableProjectsTab. It then turns back on only the one whose type equals TabType.PROJECT. The reset-then-enable pattern is fine. Only the target tab is wrong, so I keep the loop and change which type gets re-enabled to STAGE. Adding a separate "default tab" field would be more machinery than this one decision needs. The tab's type enum is being reworked to AvailableProjectsTabType, with upper-case members. UILotDetails already switches from Type.Products to AvailableProjectsTabType.PRODUCT, so this file has to match. I also pass the boolean positionally, as UILotDetails does, so the call does not rely on the parameter being named state.

Other users of the old enum names probably exist and still need a look so everything compiles. A test should select a new entry and check two things: only the STAGE tab ends up on, and a previously active tab is switched off.